Two local variable names in this file are misspelled: "organizaiton" in the school-to-organization loop and "acamdemicSessionID" in the per-student grade request loop. The typos make the code harder to read and search. Rename both locals to correctly spelled names while leaving behavior exactly as it is today, including the generated request URLs and the organization records that get built.

In the schools loop, each School gets a new FlexObject.FlexOrganizaiton held in a local called organizaiton. When s.IsActive is true it is filled with organizationid, organizationinternalID, name and the type from setOrganizationType, then added to orgs. In the grades section, the loop over academicSessions.Keys uses a loop variable named acamdemicSessionID, and that value goes into the "/…/students/{id}/grades" URL that is enqueued on sender.requestUrlsToRun. Both names are plain typos. I rename them to organization and acadSessionId. Each is a local scoped to its own loop, so nothing outside these blocks refers to it, and there is no risk of clashing with or shadowing another name.

I am deliberately leaving the type name FlexOrganizaiton alone, even though it has the same misspelling. It is declared on FlexObject, probably in another file, and probably referenced elsewhere. Renaming it would spread well beyond this cleanup and could break other callers. The one thing to confirm is that the URL string is built exactly as before, with the same separators and concatenation order, so that requests are unchanged. Existing tests that check the organization output or the enqueued grade URLs should still pass with no edits. No new test is needed, because this is a rename only.